The category list can end up wrong or throw when a reload runs at the same time as another reload or as a category being added. The list is rebuilt on a background thread while inserts happen elsewhere, and the view can read it mid-change. Each rebuild and insert should complete as a unit, so the view and concurrent callers always see a consistent list. Separately, opening a folder from its context menu should update the current folder selection the same way clicking the folder does.

Reload hands its work to Task.Run. On a pool thread it calls Clear on categoryModelCollection, then adds one CategoryViewModel per entity from CategoryManager. The comment credits "the synchronization set up in the constructor". That is probably an EnableCollectionSynchronization registration using lockObject. Such a registration only makes the view take the lock when it reads. It does not make writers take it. So nothing stops the view from enumerating between Clear and the Adds, or two Reloads from interleaving and duplicating entries. AddCategory and the CreateCategory handler also call Insert(0, ...) without any lock, so they can race with a rebuild.

I will wrap Reload's whole Clear-and-fill sequence in one lock on lockObject, rather than locking each call. That makes a rebuild atomic with respect to the view and to another Reload. Both Insert(0, ...) sites take the same lock. I keep the CreateCategory?.Invoke call outside the lock so subscriber code never runs while the lock is held. I still need to check the constructor's registration and any other writers of categoryModelCollection. Any writer elsewhere in the file also has to take lockObject. A test should run several Reloads alongside AddCategory and check that the list has no duplicates and no missing entries, and that nothing throws while the list is being enumerated.

The folder handler near the context-menu code declares a local selectedFolderModel that hides the field. Opening a folder from the menu therefore leaves the field unchanged. Assigning the field instead matches what a click does. The comment expects the radio group to clear the previous IsSelected, which I should confirm. I will also check that the existing as-cast followed by the IsSelected assignment cannot dereference null.